The core translation classes (the IDF table, IDF group, translator and XML map adapter) are each declared in more than one source file with overlapping members, so the project does not build. Each class should have one consistent definition across its files, and processing sequence numbers should be handled at their full width.

This file declares a plain class axIDFTable, but another file also declares axIDFTable deriving from ArrayList. That file also has its own GetGroupForView and its own m_tabItemGroupsView field. Two non-partial declarations of one type do not compile, and even as partial parts the duplicated method and field would collide. I will make every part of axIDFTable partial and keep one copy of each member: the field stays here, GetGroupForView stays in the other file, and the ArrayList base only needs to appear in one part. The same fix applies to axTranslator, axIDFGroup and axMapXMLAdapter. For each, I pick one home for every duplicated field, method and abstract declaration.

Add takes its processing sequence as an int, while axIDFGroup.GetNextProcSeq returns a long. I will widen the nProcSeq parameter of Add to long so callers can pass sequence numbers without casting. The code that stores the value inside Add probably needs checking too. A test should confirm the project builds, that GetGroupForView still returns null for a missing index, and that Add accepts a long sequence number.